Hashing a channel or format descriptor throws a NullReferenceException whenever one of its optional text fields (Name, Unit, SystemName, SystemUnit) is unset. The same happens for a readout descriptor without a VB. These objects should be usable as dictionary keys and in sets even when those members are null, producing a stable hash instead of crashing.

Both GetHashCode overrides build a weighted sum by calling GetHashCode on every member. For the string members Name, Unit, SystemName and SystemUnit, and for VB in the second type, that call dereferences the reference directly, so a null member throws before any hash is returned. Members such as Components, Format, VoxelPos3D or LOD are probably value types or enums and cannot be null, but I should confirm that. If any of them can be null, it needs the same treatment.

The fix is to substitute 0 for a null member's hash and keep each existing multiplier, so the weighting scheme and the values for fully populated objects stay the same. HashCode.Combine or the null-conditional operator with ?? 0 would also work, but rewriting the whole method would change every existing hash. Keeping the explicit ternary leaves the structure intact. The matching Equals implementations probably need checking as well, to confirm they handle null members and stay consistent with the hash.

A test should build descriptors with each nullable member set to null and check that GetHashCode does not throw. It should also check that two equal instances with null members hash the same.